When the installer writes the shortcut that points at the starter, it should keep Toolbag's own icon. A template shortcut with no icon of its own currently ends up with a blank or generic icon, because the fallback to Toolbag's resource icon never fires for it.

The code copies the template bytes to a probe file, opens that file through the shell and points TargetPath at the starter. It only falls back to toolbag+",0" when IconLocation is null or empty. The shell does not report an unset icon as empty, though. It reports it as ",0": a location with an index but no file. The check therefore passes over exactly the case it was written for, and the saved shortcut keeps no usable icon.

I plan to test only the file part of IconLocation: split on the comma, take the first piece, and fall back when that piece is empty. The cast could still give null, so the null-conditional before Split keeps that case going to the fallback, as the current check does. An explicit icon such as "foo.ico,2" has a file part and stays as it is. I considered comparing against the literal ",0", but it would miss a blank file paired with some other index. A test should check that a template without an icon produces a shortcut whose icon is toolbag.exe, and that one with an explicit icon keeps it.